The database layer no longer lines up with the libraries and logging it depends on. The log key type is now plain LogKey, but the frags, lineage and messaging database classes still refer to the old LANVADEXLogKey name. After the SQLite library update, the corruption and error checks read the exception's ErrorCode, which probably no longer holds the SQLite error enum, so corruption may go undetected. Deleting a database file also ignores the lock that guards its open connections, so a delete can run during active use. All three problems need fixing so that everything builds, logs and recovers correctly.

In this class the three constructors pass LANVADEXLogKey.DBConnection into the base constructor, and the open-retry path, CreateDatabase and its failure handler all log under LANVADEXLogKey. The logger itself, LANVADEXLogger, keeps its name. Only the key type changes, so I switch each key reference to LogKey and keep the same members: DBConnection and ProgramFailure. The lineage and messaging classes get the same edit with their own keys. Messaging keeps Messaging, DBCreation and DBConnection, because its log routing is meant to differ from frags and lineage.

The open-retry loop catches System.Data.SQLite.SQLiteException and passes ex.ErrorCode to SQLiteErrorCodeInterpreter.IsBadDatabase. With the updated library, ErrorCode is probably the generic integer code inherited from the base exception, and the SQLite status is probably exposed as ResultCode. If so, the corruption check stops working, or fails to compile, and the one-second EngineState.Sleep backoff and logging never run for a bad file. I change it to ex.ResultCode. The same pattern appears across the project: the backup open, restore, record and warehouse checks, the direct comparisons against SQLiteErrorCode.Constraint, ReadOnly, Locked and CantOpen, and the integrity and open paths in the base class. All of them need to move together, or some corruption paths will be fixed and others will not. I also want to confirm that no remaining ErrorCode use is a plain numeric comparison that would quietly misbehave after the switch.

DeleteDatabase currently calls BaseDatabase.Delete with only a path. Opening and closing connections go through fragsSyncRoot, but deletion does not, so it can race with a connection that is still in use. I pass fragsSyncRoot, and lineageSyncRoot and messageSyncRoot in the other classes. That requires a new overload or signature for BaseDatabase.Delete that takes the lock object, and it must not deadlock if a caller already holds that monitor. Monitor is re-entrant, so that should be fine if the lock is Monitor-based. I still need to check that Delete really locks on the object it receives.

Tests should cover three things. An SQLiteException carrying a corrupt or not-a-database result code must still be classified as a bad database. Constraint and Locked results must still follow their existing branches. A DeleteDatabase call made while another thread holds the frags sync root must wait until that lock is released.